Scale text fields are cut to a number of characters rather than to the bytes their record holds. With a multi-byte code page, such as Chinese shop, PLU, vendor, trace or receipt names, the encoded text can be longer than its field, and the copy into the send buffer fails. Each field should hold as many whole characters as fit in its bytes, so long names in such code pages can still be sent.

Each converter takes up to N characters, encodes them with Encoding.Default and copies the bytes into a fixed buffer. The comment in the vendor converter already says the limit counts characters and that CopyTo throws when the encoded name is too long, and the comment in the receipt converter says the limit counts characters. With double-byte characters, 40 characters of a shop name encode to more than its 40 bytes. I keep the character cap and then step the length down while GetByteCount of the substring is over the field size. That keeps only whole characters, so no multi-byte character is split. Truncating the byte array instead would cut a character in half. I apply this to the C003 shop name, the VALVAVIK ITEM name, the A012 vendor name, the A028 trace text and type name, and both A003 receipt texts, and I update their comments.

The tests fill fields with one repeated CJK character. I add a small shared Fit helper that gives those characters that fit in the field's bytes. For C003, a 20-character name written and read back should equal Fit(name, 40). For the PLU on I15, the dump should contain the hex of the fitted name followed by a zero byte.